The generic data service base class must work with LiteDB 5, which the project is moving to. As written, it uses the old collection type and delete call, which no longer exist. It also treats an upsert that returns false as a failure. Under LiteDB 5 that would make every update of an existing record throw instead of saving. Saving and deleting must keep working as before.

Today `_db` is typed as `LiteCollection<T>`, and the predicate branch of delete calls `_db.Delete(predicate)`. Both are LiteDB 4 surface. In LiteDB 5, `GetCollection<T>()` hands back `ILiteCollection<T>`, and predicate deletes go through `DeleteMany`. So I retype the property and swap the call, and the behaviour otherwise stays the same: the drop-collection branch is untouched. The subtler problem is in `CreateOrUpdate`. `Upsert` now answers true for an insert and false for an update, and both store the item. Keeping the `DataException` check would turn every legitimate update into an error. I drop the check and leave a comment explaining the return value, rather than inverting the test, because neither outcome means failure.

`DataException` probably comes from `System.Data` now rather than LiteDB, so I add that using in case other code in the class still throws it. That is worth a quick look. Callers that relied on `IncludeAll` need the new extension over `ILiteCollection<T>`. A test should insert an item and then update it through `CreateOrUpdate`, with neither call throwing and the stored values changed. It should also check that a predicate delete removes only the matching documents.